The serial-protocol routines in this class wait for a device reply inside a timeout loop. When enough bytes arrive, they jump past the timeout handling to a label called `ABC`. The same label appears in roughly two dozen methods. The name says nothing about where control goes, so each routine is harder to read and review than it should be. I want that jump target to have a name that says the code is now going to evaluate the received reply. How every routine behaves, including timeouts, stop handling and return values, must stay exactly as it is.

Each of these routines follows the same pattern. It sends a command, then loops, reading bytes into `bData_List` until the loop's timeout or stop condition is met. Depending on the method, that condition uses `dTimeout_Initial`, `dTimeout_Ping`, `dTimeout_Program`, `dTimeout_PageRead` or a similar value, and sometimes `Define.bStop`. Once the list reaches the expected length, the routine jumps with `goto ABC`. The expected length is 4 for simple acknowledgements, 9 for value replies, 20 for the upgrade code version, and `DL_PageSize + 5` for page reads. The label sits just after the "timed out, return early" check. Jumping to it therefore skips that check, and the code goes straight to validating the bytes, for example the leading `0xFF` followed by zeros. In two of the routines, the code sets `bResult = true` before jumping, and the label is followed directly by `return bResult`.

The problem is only readability. `ABC` is an unclear name and tells a reader nothing about the destination. With the label repeated across so many nearly identical methods, anyone tracing one of them has to scroll to find out what the jump means. The name `CheckReply` describes what happens after the jump in every case: the reply that has arrived is now inspected, or, in those two routines, simply returned.

The code seems to invite replacing the `goto` with `break`, but I am deliberately not doing that. A `break` would leave the loop and land on the timeout check. That is not equivalent. If the last bytes arrive in the same iteration in which `Timeout` passes the limit, the current code still validates the reply, while a `break` version would return the failure result. Some routines also pair different timeout constants in the loop condition and the check after it. In those routines, restructuring the control flow could change which path runs, in ways that are hard to see. Pulling each wait into a shared helper would be the larger cleanup, but it mixes a behaviour-sensitive refactor into what should be a purely cosmetic change. A rename keeps every path identical.

In C#, a label is scoped to the block that declares it, here the method body. Reusing `CheckReply` in every method is therefore as legal as reusing `ABC` was. Each `goto` jumps outward, from inside the `do`/`while` body, and sometimes from inside a nested `if` or inner loop, to a label at method level. That direction is allowed. In every method, the `goto` and the label have to be renamed together, or the method stops compiling. I will search the file and the rest of the project for any leftover `ABC`. I also need to check that no method already has a local label called `CheckReply` that would clash.

Nothing else has to change. The label's name is not visible outside its method, so callers, return types such as `bResult`, `iResult` and `iGetValue`, and the reply checks stay the same. The semicolon after each label remains, because the rename touches only the label's name.

The compiler is the main check: any missed or mismatched rename fails the build. Beyond that, any existing exercises of these routines against a device or a simulated port should pass unchanged. A useful test to pin down the intended behaviour feeds a complete reply that arrives on the iteration where the timeout expires. It should confirm that the routine still validates the reply rather than returning the timeout result, so that a later change to `break` would be caught.